In the outpatient summary compensation query form, the two date pickers that bound the settlement-date range are called _dtp1 and _dtp2. Nothing in those names says which one is the start of the range and which is the end, so anyone reading or changing the query code has to trace the toolbar order to find out. The pickers should have names that state their role. The form's behaviour and layout should stay exactly as they are. The same clean-up is wanted in the other forms that use the same pair.

The form holds a combo box, two DateTimePicker fields and a grid. The constructor puts both pickers on the toolbar right after the "结算日期" label. Query() formats _dtp1 as the start string and _dtp2 as the end string, both as yyyy-MM-dd. It then calls GzXnhClass.settleRedeemInquiry when _mz is "Z" and settleClinicRedeemInquiry otherwise. The only thing that ties _dtp1 to "start" is the local variable it is assigned to in Query(), so swapping them by mistake would be easy and hard to spot.

I'm renaming the fields to _dtpStart and _dtpEnd. I'm not adding a comment or wrapping the pair in a range helper. The fields are private and readonly, and they are used in just two places here: the toolbar setup and Query(). A plain rename keeps things minimal. Behaviour stays the same: width 110, the short format, toolbar order and the values passed to GzXnhClass are all untouched. The settlement management FrmMain declares an identical pair and passes it to HisClass.QueryDz, so I'm renaming it the same way to keep the naming consistent. Other forms probably use the same pattern and still need a look.

There are no edge cases beyond making sure every reference is renamed. A leftover _dtp1 would fail to compile, which catches mistakes. Since the fields are private, nothing outside each class can depend on the old names. A test only needs to confirm that Query() still sends the start picker's date as the first argument and the end picker's date as the second, for both the "Z" and the non-"Z" paths.